In the broker ranking window (Ranking de corretoras), several controls do nothing when used. Choosing Compra, Venda or Líquido does not switch the grid to the buy, sell or net columns, and it does not filter the brokers shown. Clicking the filter text for a chosen interval does not open the interval fields. The OK and Cancelar buttons of the interval editor have no effect. Users therefore cannot narrow the ranking by side or by a typed time interval. These controls should respond as their labels promise.

In the designer code of this Feeding form, the radio buttons rbtBuy, rbtSell and rbtNet, the label lblFilter, and the interval buttons btnAcceptInterval and btnRejectInterval are created and given their resources and names. None of them has an event subscription. Whatever handling the form has for these controls is never called, because nothing connects it. That explains why the side choice and the interval editor do nothing.

The fix is to subscribe the events in InitializeComponent, the same way the form already wires its other controls. That keeps the wiring where the designer expects it, so it survives later edits in the designer, and it avoids hand-attaching handlers in the constructor. Each radio button gets a Click handler, and each interval button gets a Click handler too. lblFilter needs Click to open the interval fields. It also needs MouseEnter and MouseLeave, probably to show hover feedback, since a label does not otherwise look clickable. The handler methods (rbtBuy_Click, rbtSell_Click, rbtNet_Click, lblFilter_Click and its mouse handlers, btnAcceptInterval_Click, btnRejectInterval_Click) must exist in the form's code file. I still need to check that, or write them. The radio handlers have to set which grid columns are visible and re-filter the rows. The interval handlers have to validate the hour and minute text boxes, refuse bad input with a message, and leave the interval unchanged on Cancelar.

Tests should open FrmBrokerRanking on PETR4 and use PerformClick on each radio button. They should then assert the visible columns by DataPropertyName and check that the rows contain only buyers under Compra and only sellers under Venda, with both back under Líquido. A second test should trigger the label's click, type intervals, and check three things: a bad hour is refused, 00:00 to 00:00 yields no rows, and a window around the current time ranks PETR4's brokers.